The start-up test that adds a repair component types an equipment number and then goes straight on to the serial. It does not wait for the equipment number to be saved, so the test can race the app. The test should wait until the number is stored on the child equipment before it continues.

Right now the test types "EQ-1-C1" into Equipment Number and then at once types the serial, waiting for the serial-verification prompt. The field saves to the database only after the typing comes to rest. Nothing in the test waits for that save, so the serial step and the create-it flow can run while the save is still pending. A real user would pause between fields, and the test should act the same. It should also check that the save really happens.

I'll add an assertion right after typing. It polls the Equipment table through DM.CDB with the existing Eventually helper until the row with ParentEquipmentId 1 has EquipmentNumber "EQ-1-C1". I'm waiting on the stored state rather than adding a fixed delay, because a delay only guesses at the timing and can still fail. The null-conditional covers the case where no row exists yet. This pins down that the field saves when the typing stops, before the serial is entered.